Two local variable names in this file do not say what they hold. One is the STA thread that does the clipboard paste, and the other is the MenuInfo taken from a selection change. Both should be renamed to describe their contents so the code reads clearly, with no change in behaviour.

Inside the lock on lockTxt, the method builds a thread for the clipboard work because the clipboard needs an STA apartment. It calls that thread thread2, which suggests a numbered sibling that I can't find nearby. The name tells a reader nothing about what the thread does. I'll call it pasteThread, after its job. Its use stays the same: TrySetApartmentState with STA, then Start, then the 300 ms Sleep inside the lock that spaces out back-to-back presses. The comments already explain that timing, so I leave them alone.

In the selection-changed handler, the first added item is cast to MenuInfo and stored in a variable named type. That reads like a Type or an enum and hides that we parse its id. I'll name it menuInfo. Then int.Parse(menuInfo.id) - 1 plainly maps the 1-based id to lastSelectIndex, and a non-numeric id still throws as before. Both variables are local and used only in these spots, so nothing else needs touching. A rename needs no new test. The existing paste and menu-selection behaviour should simply work as it did.